Sample rate and channel count parsing from audio description strings depends on the machine's regional settings. On locales that use a comma as the decimal separator, values such as "44.1 kHz" or "5.1 chan" come out wrong. Results should be the same on every locale.

Today the code pulls a numeric group out with a regex and hands it to double.TryParse for kHz and decimal.TryParse for channels. It uses the overloads that follow the current culture. Under a culture like German, the "." in "44.1" is not the decimal separator. It is probably read as a group separator, giving 441, or the parse fails and leaves KHz at 0. Either way the truncation to 44, and the rounding of "5.1" up to 6 channels, stop matching what the comments promise. The fix is to pass CultureInfo.InvariantCulture explicitly.

I keep NumberStyles.Float for the double, which allows a decimal point but no thousands separators, and NumberStyles.Number for the decimal, the second of which is the usual default for its type. The file needs System.Globalization imported if it isn't already. A test should set the current culture to one with a comma decimal separator, then check that "44.1 kHz" gives 44 and "5.1 chan" gives 6.